The component that edits user text on model content (layers and similar) no longer works with the current Rhino model content types. It expects the older content classes, so it fails when it reads content, edits its key/value pairs and rebuilds it. Users need Add, Replace and Remove to work again against the current types, with results matching what they had before. Existing pairs should be kept unless the mode says otherwise, and one value should be applied to several keys when fewer values than keys are given. The input content must be left untouched.

Today the solve method casts the incoming goo to GH_ModelComponentContent and calls ToAttributes. If UserText is null it creates a fresh SortedList and edits that collection in place: removing keys, clearing it in Replace mode, or writing the pairs matched by ZipOrLast. It then calls ToGoo to get a new goo. The keys and values outputs use null-conditional access on UserText because it can be null. All of this assumes the older content API. With the current Grasshopper.Rhinoceros types the component has to target ModelComponentContent instead. Its attributes come back from ToAttributes in a form I have to cast to ModelComponentContent.Attributes. User text is a ModelUserText value, which I probably cannot mutate in place.

So I will not edit attributes.UserText directly. I will copy its entries into a local SortedList, apply the same Remove, Replace and Add logic to that copy, and then assign a new ModelUserText built from it. That keeps the rest of the loop the same and only changes what it writes to. A SortedList also keeps the keys in order in the output. Rebuilding the content goes through ModelContent.Cast on the attributes, followed by a cast to ModelComponentContent, rather than ToGoo, so the output is still a new object and not the input instance. I also expect UserText to be empty rather than null under the new type. The outputs can then drop the null-conditional on UserText, and the comment should say "empty" instead of "null". The null check on modelComponent itself stays, because non-component content still produces a warning.

Edge cases stay the same. Remove ignores any values. Replace clears the copy before writing. A null value removes its key. Keys that are blank or only whitespace are skipped. ZipOrLast reuses the last value when the values list is shorter. If keys is null, the user text is left alone and only the content is rebuilt. The content identity component needs the same migration: ModelContent instead of GH_ModelContent, the path separator from ModelContentName, Parent instead of ParentName, and ModelContent.Cast. Both should get tests.

The test should build a layer whose attributes already hold one pair, fire=F30. It should feed keys load and use with the single value 5kN, then check three things: no errors or warnings, keys output fire, load, use in that order, and values output F30, 5kN, 5kN. That pins down the merge with existing entries, the sorted order and the reuse of the last value.